Decimal values stored as text are misread on machines with a comma decimal separator. A value such as "1,5" comes back as 15 instead of 1.5, which inflates debt and dashboard amounts. Such values should be read with their intended meaning, and the same fix is needed in every repository with this parsing helper.

The helper first tries decimal.TryParse with NumberStyles.Any and the invariant culture, then falls back to the current culture, and returns 0 for null, DBNull or unparseable text. NumberStyles.Any includes AllowThousands. Under the invariant culture the comma is the group separator, so "1,5" parses as 15. Because that first attempt succeeds, the current-culture fallback is never reached for text such as "1,5", and the amount silently becomes ten or more times too large. I will remove AllowThousands from the invariant attempt only. Text that SqlDecimal writes invariantly is still read there, and comma text drops through to the current-culture attempt, which keeps the full NumberStyles.Any.

I prefer this to reordering the two attempts, because the invariant-first order is deliberate, as the comment in CustomerRepository explains. A side effect is that invariant text with group separators, such as "1,234.56", now depends on the fallback culture, but stored values probably never carry separators. DashboardRepository and CustomerRepository have the same helper and need the same change. Tests should run under a comma-decimal culture such as de-DE and check that "1,5" gives 1.5, that "1.5" still gives 1.5, and that null or DBNull gives 0.